A countered attacker is meant to be stunned, with its attack and abilities doing nothing until the stun ends. Abilities, though, still fire through TryActivate for a stunned controller. They should refuse to fire while stunned so that countering actually punishes the attacker.

Today TryActivate on the abstract Ability base checks only the cooldown. It returns false while Time.time is below cooldownStartTime plus GetCooldown(), and otherwise fires. Nothing looks at the controller's state. Now that Controller exposes isStunned and the player's charge-attack input already bails out while stunned, abilities are the remaining way a stunned controller can still act.

I'll add the stun test to the same early-return guard that the cooldown uses, checking playerController.isStunned first. Putting it in the base means every ability subclass gets it without each one repeating the check, and callers stay unchanged. A refused activation must not reset cooldownStartTime, so the cooldown is unaffected by the stun. That falls out naturally because the return happens before any state changes. The class and method summaries also need to mention the stun. A test should show that TryActivate returns false during the stun and fires again once it has expired, provided the cooldown has also passed.